The player editor page, along with several other editor pages, reads data through helper types whose names say nothing about what they return. One name covers the "no object" value that every guard compares against. Others cover the default city, the player's second name, the retired flag and the player's personality group. Anyone reading or changing these pages has to trace each helper to learn what it means, and some names actively mislead. I want each of these helpers named after what it actually provides, consistently across every page that uses it, and with no change in behaviour.

The load routine on this page pulls almost everything through small static helpers. It sets `selectedCity` from `CityHolder.City`. It fills `textBox02` from `LabelTag.Read(player)`. It guards `textBox04` and `comboBox01` with `BaseObjectEqualityComparer.AreDifferentBaseObjects(..., BaseObjectHolder.Value)`. It picks the `checkBox02` branch from `FlagHolder.Read(player)`. It gives seven glow text boxes and `attributeTextBox01` a `DataContext` from `GlowTag.Read(player)`. The comments already explain the behaviour: the guard leaves a box untouched when the read object matches the holder value, and the attribute box resolves its path on that object rather than on player. The names themselves give the reader no help.

The problem is naming, not logic. `BaseObjectHolder.Value` acts as the "nothing here" sentinel in every guard, so the word "holder" hides its purpose. The city assigned to `selectedCity` is a default that means no stadium city. `LabelTag` reads the player's second name. `FlagHolder` reads whether the player is retired. `GlowTag` returns the player's personality group, and the glow boxes and `attributeTextBox01` bind to that. Each time these lines are read, the meaning has to be rebuilt from elsewhere. I plan to rename each helper to describe what it yields: the empty base object, the default city, the second-name reader, the retired reader and the personality-group reader.

I could leave the names alone and lean on the comments, since they already carry a lot. But the comments quote the old names, so they keep the confusion alive. Adding wrapper types with better names on top of the old ones would leave two spellings for one thing. The sentinel alone is used in many files, including the stadium page, the award page, the kit preview and the staff filter, so a partial fix would make the code less consistent. A straight rename of the helper types, applied everywhere they are referenced, is the cleanest option. The comments that mention them need updating in the same pass, such as the note about where `selectedCity` comes from and the note about the attribute box sharing its context.

Other pages need matching renames as part of the same work. The stadium page also takes its default owner club from a vaguely named holder. The award page resets its combo boxes through an "enumerable holder" that really means "no items source". The transfer filter reads a transfer's player through a helper whose name is unclear. All of these should get descriptive names together, so the project builds and reads the same way everywhere.

Behaviour has to stay exactly as it is. The comparer calls, the double `PlayerAgentAndCityReader.Read` and `StateHolderSixtyThree.Read` calls, the choice to leave `textBox04` uncleared when the guard fails, and the separate `GlowTag` read per box all remain unchanged in this work. Only the referenced names change. If any of those patterns is worth revisiting, that belongs in a separate task.

Since this is a rename, a successful build across the whole solution is the first check, because any missed reference will fail to compile. Beyond that, loading a player should give the same results as before. The second-name box should show the same text and take its `MaxLength` from it. The retired branch should set `checkBox02` from the same constants. The personality-group boxes should bind to the same object. The guarded boxes should stay untouched for an object that compares equal to the sentinel. A quick check of the stadium and award pages would confirm the shared sentinel still behaves the same there.